Every element that writes extra XML beyond its properties, sub-objects and children has to override both LoadFrom and RestoreFrom to read that XML back. The maintenance task selection and the database selection object each repeat this pattern. Forgetting one override means a cancelled dialog or a reload silently loses data. Reading those extra contents back should be handled in one place.

Right now the maintenance task overrides LoadFrom and RestoreFrom and calls a private LoadSelection from each. The database selection object does the same with LoadLists. In RestoreFrom both make a throwaway skipped counter set to zero, because that method has no ref skipped parameter. The base class's LoadFrom and RestoreFrom already run the properties and children loading. So I can have the base call one protected virtual hook, LoadContents, at the very end of both, with an empty default, and subclasses override only that hook. That is better than keeping the twin overrides or adding a shared helper that each subclass still has to remember to call twice.

In the base RestoreFrom the hook runs after OnPropertyChanged(string.Empty), so the selection lists are filled after that notification. I need to check that listeners don't depend on the lists already being populated. A test should save a task, change its selection, then call RestoreFrom and LoadFrom, and check that the selected databases and name lists come back both times. It should also check that skipped still counts correctly through LoadFrom.